Each layer in a boring stores which soil type it uses, but different drawing and spring-setup modules read that reference under different names. This file uses a one-letter member `a`, while others use names like `LayerIndex` or `SoilIndex`. Readers cannot tell these are the same value, and "layer index" even suggests the layer's position rather than the soil it points to. I want every place that looks up a layer's soil properties to use one clear, descriptive name for that reference. Rendered output must stay exactly as it is today.

Today this drawing routine walks the boring layers from the first index up to `Nstrati`. For each layer it looks up the soil record in `soilslist` using `boring.Layers(s).a`. From that record it reads the fill colour, name, soil type, undrained flag, cohesion, friction angle, unit weight and the model-dependent stiffness values such as `ElasticModulus`, `EurRatio`, `ModulusExponent`, `InterfaceFriction`, `rkur` and `Eu`. The same member is passed to `SoilChangeFunctions.RETURN_SoilChangeString`. Every soil property shown in the boring column depends on that one index.

The trouble is the name. `a` says nothing. Elsewhere the same layer-to-soil reference is reached as `LayerIndex` in the boring table drawing and as `SoilIndex` in the spring setup. A reader has to trace each one back to learn they all select an entry in the soil list. `LayerIndex` is actively misleading next to loop counters that really are layer positions, like `s` and `i` here. I am settling on `SoilTypeIndex`. It says what the value is, an index into the soil types, and it cannot be confused with the layer's own position in `Layers`.

I could add a well-named property beside the old members and forward to it. That would leave three or four spellings alive and keep the confusion. A single rename is cleaner. Every use of the old names must move over at once, and the compiler will flag any I miss. So I will replace each `boring.Layers(s).a` in this routine with `boring.Layers(s).SoilTypeIndex`. That covers the colour, the drained/undrained suffix logic under each `UndrainedAnalysis` case, the parameter text, the per-model stiffness strings, and the soil-change call. In the other modules the corresponding `.a`, `.LayerIndex` and `.SoilIndex` reads become `.SoilTypeIndex` too. The layer class declaration itself still needs a look. It has to end up exposing the one member, and any serialization that names the field by string must keep reading saved projects.

Nothing else in the logic should move. The select cases, the rounding digits taken from `BinaryResources`, the text pieces built with `TextDecoder.Decode`, and the positions passed to `DrawString` all stay as they are. The `Try`/`Catch` around the soil-change string also stays unchanged. I am only renaming an accessor, not changing which soil gets picked. The spring setup shows the index also being stored into `SoilIndex` on the active springs. That target is a different member on a different type, so I leave it alone. Only the layer-side source gets the new name.

There is one edge to watch. If some code reached the old member by reflection or by a string key, the compiler will not catch it. I should search the project for the bare old names beyond normal member access. Any file-format code should be checked to make sure old files still map their stored soil reference onto the renamed member. Otherwise layers would load with a default index and quietly show the first soil type.

For testing, a boring with several layers that use distinct soil types is enough. The drawn column should match the current output layer by layer: same colours, names, undrained markers and parameter strings. This should hold under each `UndrainedAnalysis` mode and for each soil `Model` case. A round trip through save and load should keep every layer on its original soil type. The spring setup should assign the same soil index and drained flag as before.